When the debug unlock gives the current level a random best score, the score is saved under the level's position in LevelSequence plus one. Elsewhere, scores are probably keyed by the overall level order number. The two keys can disagree, so the fake score may not appear on the right level. The score should be stored under the key the score sync expects.

Right now this block takes the level being played, or on the map Progress.CurrentActiveLevel. It builds the score key as LevelSequence.IndexOf(levelID) + 1 and passes the dictionary to SyncLocalAndServer. That one-based index is only correct if LevelSequence order matches the numbering used for score keys. Other files in this change probably move score keys to the overall level order, so this key has to follow. There is also an edge case today: if IndexOf returns -1 because the ID is missing from the sequence, the key becomes "0" and the score is filed silently under a fake level.

I'll route the key through GetUltimateLevelOrder(levelID). That keeps one mapping from ID to key in a single place instead of repeating the index arithmetic here. I still need to check what that helper returns for an unknown ID, and whether other IndexOf + 1 key builders in this class need the same fix. A test should unlock while on a level whose sequence index differs from its overall order. It should then assert the score lands under the overall order key.